The startup code that picks which culture tab switches to show uses bare numbers. The caller passes 11, and the routine that lays out the switches tests bits 1, 2, 4, 8 and 16. Nothing says which number means shellfish, finfish, shrimp, seaweed or deposit feeder, so changing the set of visible tabs means decoding bits by hand, and a wrong number gives the wrong tabs with no warning. I want the tab selection written in terms of the existing culture types, so the intent can be read directly. The startup tabs must stay exactly as they are now.

Today the form's setup calls ShowTabSwitches(11). The method returns at once for a code of 0. Otherwise it checks the code against 1, 2, 4, 8 and 16, in that order, for the shellfish, finfish, shrimp, seaweed and deposit-feeder switches. Each switch that matches is placed at the next slot, using tSwitchWidth, tSwitchGap and tSOffsetX, and tVisibleSwitches is increased. Since 11 is 1 + 2 + 8, startup shows shellfish, finfish and seaweed. The code works, but the numbers carry the meaning without saying it.

The project already has a culture enumeration, EnumarationCulture. The name is odd, but it is the existing type, so I will use it rather than add a parallel set of constants. My plan maps the switches to ctMussels, ctTilapia, ctShrimp, ctGracilariaBlack and ctDepositFeeder. The caller then builds its argument as ctMussels | ctTilapia | ctGracilariaBlack, cast to int. I am keeping the int parameter instead of changing the signature to take the enum. That keeps the change to this one file, though other callers of ShowTabSwitches probably still need a look. This only preserves behaviour if those members have the values 1, 2, 4, 8 and 16. I still need to confirm that in the enum's declaration. If any value differs, the startup tabs change without anyone noticing.

I am also changing each test from "(code & n) == n" to "(code & member) != 0". For a mask with a single bit these two tests are the same. For a member that covered several bits, though, != 0 would match on any overlap. So the enum needs to be a real set of powers of two, ideally marked as flags. The early return for 0 and the left-to-right placement order stay as they are.

A test should call ShowTabSwitches with the startup combination. It should check that exactly the shellfish, finfish and seaweed switches become visible, in consecutive slots, while shrimp and deposit feeder stay hidden. A second case with code 0 should leave every switch untouched. It is also worth asserting the numeric values of the five enum members, so that a later reordering fails loudly.